StripNonNumeric is supposed to return only the digits of a string, but it gives back a letter in front of each digit ("a1b2" comes out as "a1b2"), and a digit at the very start is handled oddly. Separately, IconToImage leaks GDI handles on every call, which can exhaust resources in a long-running process. Both need fixing.

StripNonNumeric currently matches the pattern "(.[0-9])", so each match is a digit plus whatever character comes before it. Concatenating the matches therefore keeps non-digits ("a1b2" gives "a1b2"), and a leading digit can only be picked up as the first half of a pair. The fix is to match a single digit, "([0-9])", so "a1b2" gives "12". The loop that concatenates the matches probably needs no change. A test should cover "a1b2" giving "12", a string that starts with a digit, consecutive digits, and an input with no digits giving an empty string.

IconToImage calls icon.ToBitmap().GetHbitmap() and passes the result to Image.FromHbitmap. It never disposes the intermediate Bitmap and never frees the HBITMAP. FromHbitmap copies the pixels, so once the copy is made I can dispose the Bitmap in a using block and release the handle. Nothing in .NET does that release, so I'll P/Invoke gdi32's DeleteObject inside a finally. The file probably needs a using for System.Runtime.InteropServices, which I still need to check.